The escort record log and the goods-quantity display start the running cargo ratio at zero. Cargo that has not yet met any event therefore shows as 0% instead of the full 100% the player started with. Both should start from full cargo, so that events only reduce or change it from there. The reward preview should also not break when the quality config is missing.

Where the record log is built, `escortPro` is documented as a running ratio where 1.0 means 100%, changed only by the events in the list. It is initialised to 0, though. With no events the log reports no cargo, and any event that scales the ratio works against the wrong base. The related `SetGoodsNum` in another file has the same flaw: its `num` starts at 0. The fix is to start both at 1 and change only the initial value, leaving the event handling as it is. If the events apply multiplicative losses, 1 is the only sensible starting value. If they apply additive changes, they are probably written against the same 1.0 baseline, but that still needs a look. The container setup already hardcodes "100%" for goods quantity, which matches a starting value of 1.

Separately, the expected-reward block multiplies escort_num by the quality profit but only checks `escortRewardCfg` for null. I'm adding a null check on `escortQualityCfg` so a missing quality row skips the calculation instead of throwing. Tests should pin down three things: an empty event list yields 100%, a single plunder failure reduces from 100%, and a null quality config doesn't crash.